A player vehicle responds only to the throttle. Mouse aiming does not turn the craft, the primary fire button does not fire, and the afterburner button does nothing. A vehicle's Ship is not tied to it unless something outside sets that up before the ship starts. The vehicle also ignores the ship's own maximum forward and afterburner speeds, its turn rate, and its special weapon's delay and charge count. I want a player craft built as a scene holds it (vehicle plus Ship child) to fly, turn, fire and boost according to its ship's stats.

Today `Update` on `VehShip` reads only `_input.Throttle` for the global player. Nothing in this class ever sets `_controlOrientX`/`_controlOrientY`, `_controlFirePrimary` or `_forsageSpeed` from input, so aiming, firing and afterburner go nowhere. `GetSpeed` always uses the vehicle's own `_forwardSpeedMax` and `_forsageSpeedMax`, even when a `_ship` is assigned. The ship learns which vehicle it belongs to only if something calls `SetVehicle` from outside, which the existing test setup does by hand.

I'll have the vehicle bind its own ship in `Awake`, because Awake runs before any Start, so the ship's Start already sees its vehicle. In the same place I'll copy `_shipAbilityDelayMax` and `_shipAbilityUseCnt` from the ship into the delay and charge fields. Each frame, the global player then reads `Aiming` (probably already on `InputHandler`) plus two new properties on `InputHandler`: primary fire on Fire1, and afterburner as 1 or 0 on Fire3. Steering clamps each axis to the range -1 to 1 and stores it in the orient fields. When a ship is present, it rotates the transform: yaw follows the x axis and pitch the negated y axis, scaled by `prop_orientSMax` times `deltaTime`. `GetSpeed` uses the ship's `prop_forwardMax` and `prop_forsageMax` when there is one. Awake, the rotation in `Steer` and `GetSpeed` each check that `_ship` is not null, so a vehicle without a ship keeps its current fallback fields. Since fire and afterburner are now overwritten each frame from input, code that sets those fields directly on the player has no lasting effect.

The test should build the craft as a scene does: an inactive vehicle object with its Ship child, activated only after setup. It then drives everything through simulated input. Holding Fire1 should trigger the gun. Holding a Mouse X value over several steps should turn the yaw by the ship's turn rate and set the animator's "OrientX" float. Holding Fire3 should make `GetSpeed` reflect the ship's maxima. Delay and charges should come from the ship.